The farm wagon flow lacks an end-to-end client test. When the hero is far from where the wagon stops, a player opens the wagon, reads the order, walks to the stop and only then hands over goods from farm storage. A regression in any step, such as the walk target, the deliver request or the "next wagon" countdown, could break order delivery without any test failing. I want a client test that drives this whole sequence the way a player would.

The client test class already has scripted runs for farm actions such as demolishing a building. Each run enters a farm with a given state, answers specific outgoing messages with canned server states, and then checks the UI text and the sent log. The wagon feature probably works, but nothing covers the case where the hero must first approach the wagon before the deliver button appears. I add one more test in the same style rather than a new harness.

The farm state includes a storage capacity of 20, three wheat in stock, and a wagon order titled "Заказ мельника" that asks for two wheat, plus a wagon token w1. In the placeholder scene the wagon stops at 0.56 of its road, about (6.96, -14.18), which is out of reach from the origin. Clicking "Повозка" should open the order and list "Пшеница". Clicking "Подойти к повозке" should send farm_move for match visit1 with that target. Floating-point rounding could give 6.95 or 6.96 for x, so the assertion uses a regex that accepts either, while z is fixed at -14.18. I run a few frames first so the scene has settled before the click.

The script answers farm_move with a state that puts the hero at the stop. The test then waits for "Передать со склада", which pins that the button shows once the hero is in reach. Clicking it must send farm_wagon_deliver with id w1 and empty plot and template ids. The reply sets wagonLeftAt 995 and wagonDueAt 1600. I check only the prefix "Следующая повозка через 10:0" under "Заказ доставлен", so the seconds digit doesn't make the test brittle.